The CAD import service and its importers use import states and error codes that don't line up. The running phase goes by more than one name: the OBJ importer's loops watch for one value, while the service and the USD importer forward progress only for another. The initial phase and several failure codes are also named unclearly. We want one consistent set of states and error codes across the service and every importer. Then a running import is recognised the same way everywhere, and failures report a clear reason.

Right now the service reports three early failures. A null file raises ErrorCode.FileNull, unsupported settings raise SettingsNotSupported, and a missing importer for the extension raises FileTypeNotSupported. After StartImportTask it reports CustomImportState.Setup on the main thread. Progress forwarding in the service and in the USD importer only lets CustomImportState.Importing through. The OBJ importer's parse and create loops, however, yield break as soon as the state is not CustomImportState.InProgress. So one running phase has two names, and the two checks probably disagree about when an import is live. Depending on which value actually gets set, OBJ either aborts early or its progress gets filtered out.

I'm going to collapse the running phase into a single Executing state and call the initial report Started. The error codes get names that say what was actually checked: the file wasn't there, the settings weren't found, or no suitable importer exists. I could keep both running names and make every check accept either one. But that leaves the ambiguity in place for the next importer, so renaming across the board is cleaner. The enum definitions and every reference have to change together. That includes the USD wait loop, which spins while the state equals the initial value. Any other importers or listeners still need a look.

One subtlety: the USD loop relies on the service's main-thread Started report moving the state on, so that stage loading never begins too early. That ordering must stay intact. Tests should check three things. Each guard raises the expected code and sets Failed. An OBJ import keeps looping while Executing. And progress entries reach the main-thread queue only for Executing, with one entry per import until the next LateUpdate.